The rule that the built-in "Admin" user cannot be deleted or have its roles changed is checked separately in the delete-user control and in the user-roles control. The two copies can drift apart. The check should live in one shared place so both screens enforce the same rule.

Today Modules_Admin_DeleteUser and Modules_Admin_UserRoles each carry an identical private IsAdminUser(SqlServer db). It calls ZALDANO_USER_SELECT with the site URL built from the "Pg" query string and User_Id.Value. It returns true only when a row comes back and its USER_NAME equals "Admin", and it disposes the table afterwards. The delete control redirects to Users.aspx when the check is true. The roles control skips ZALDANO_USER_ROLE_SAVE in that case.

I'm moving the check onto SqlServer as a public IsAdminUser(SiteURL, UserId) that wraps ZALDANO_USER_SELECT. The rule concerns a user record, and this class already owns that query. It takes plain strings rather than the Request, so it stays free of page state. Both callers still build the site URL from the "Pg" query string and pass User_Id.Value.

The behaviour has to stay the same. No row means not admin. The name comparison stays exact and case-sensitive. A test should pin down three cases: a missing user, a user named "Admin", and a differently-cased name. I still need to check other controls for further copies of this check.